A new account's first run is meant to go through the tutorial map: a pop-up shows each step, a tap moves it on, and the lobby then shows the completion reward. The test scene doesn't build the tutorial pieces, so that flow can't be driven or checked end to end.

The scene builder in Scenes wires up the game HUD, meaning the jump and pause buttons and the MissionManager with its Mission child under gameUI. Nothing there creates a TutorialManager, so a tutorial run has no pop-up to show and no area to tap. I'll add a TutorialManager at the root. Its tutorialText goes under gameUI, starting inactive. Its tutorialContents goes under a separate root, TutorialUI, that has its own Camera (orthographic size 240, pulled back to z -100) and a BoxCollider as the endArea. I place TutorialUI at y 20000 so its camera and collider sit far from the map and don't pick up game objects. Building the contents inside the game HUD would mix it with the world camera.

The test finds the pop-up by the path TutorialUI/TutorialContents, so those names must match exactly. Contents starts inactive so that lookup only succeeds once a step shows it. ReqCompleteTuto also changes: it sets DidTutorial and hands off to ReceiveTutorialResultInfo so the lobby shows the reward. The test should pin down the three step texts, that the player is paused during a step, DidTutorial becoming 1, the 1,500 reward box and the updated game points.